Two tests in this test class each find "the temp folder the last export or transfer wrote Conf.pck to" with the same long inline query. One is the configuration export test and the other is the offline FDR transfer (PRM file) test. The query is copied, and in the transfer test it is nested inside a file read and an encoding call, which makes it hard to read. I want the lookup written once and shared so both tests find the folder the same way. The tests should behave exactly as they do now.

Right now both tests scan Path.GetTempPath() for subdirectories that contain a Conf.pck. They order those by LastWriteTimeUtc, newest first, and take the first one. The export test uses that folder to zip PrdConfigPackCompat.cfg, MANIFEST.MF and Conf.pck while the hash-check warning is up. The PRM transfer test reads Conf.pck from it as ASCII and checks that it contains the CfgCommonPrm.cfg path. The logic is identical in both places. In the transfer test it is buried inside a Path.Combine inside File.ReadAllBytes inside GetString, all in one lambda, so it is hard to see what the test actually asserts.

I'll move the lookup into a private static helper next to the other small helpers in the class and give it a doc comment. It needs no instance state, so static fits. Both callbacks then call it, and the transfer lambda shrinks to reading Conf.pck from the returned folder. I could add a helper that returns the Conf.pck path or its contents instead. The export test needs the folder itself, though, because it packs three files from it, so returning the folder is the shape both callers can use.

Behaviour should not change. First() still throws if no temp folder holds a Conf.pck, and the newest-write-time choice is the same, so a stale folder left from an earlier run can still win on timestamp order exactly as it does today. I am not fixing that here. The two existing tests are what pin this down: the export must still produce a valid package, and the transfer assertion on the CfgCommonPrm.cfg path must still pass.